The test helpers can read fields and call private handlers, but they cannot edit a value in a form's property grid the way a user does. Because of that, the tests cannot check that editing a style row, such as height, updates the style text.

Right now TestHost offers Field to reach private controls and Call to invoke private handlers. There is nothing for driving a PropertyGrid. Setting the property directly on the selected object would skip the grid's own value-change path, so the form's update logic would probably never run. I want a helper that goes through the grid item itself. Starting from SelectedGridItem, I climb Parent until I reach the root. From there I look one level down, under the category nodes, and take the first item whose Label matches, for example "2.高度". Then I invoke its SetValue method through reflection with the value and a null second argument. I search both public and non-public bindings because that method is not exposed publicly.

This has limits. It assumes something is already selected in the grid, and it only searches category children, not nested properties. First throws if the label is missing, which is what a test should do. The Cast/SelectMany calls need System.Linq. The test should set the height row and assert that the full style string now includes Height:30px, along with the width and color entries.